The status/undo/capture job tests for schsymb52's Form1 never press Help, so the help handler could break without anyone noticing. The existing closing test should also open the help, handing the manual to the shell, and confirm the form keeps working afterwards.

The test CapturesTheScreenToJpgAndSavesDefaultsOnClosing starts Form1 through the Harness on a prepared drive. It checks that the capture is a JPEG (the first two bytes are 0xff 0xd8) longer than 2000 bytes. It then toggles Imperial/Metric via impmetclick and checks that closing writes the defaults. The pcbcad52help handler is never invoked, so nothing covers it. I probably want it covered inside this existing flow rather than in a separate test, because the form is already started and the drive is prepared here, and the handler needs no setup of its own.

I'll call pcbcad52help through Harness.Call with the form and EventArgs.Empty, right after the JPEG checks and before the closing sequence. The handler passes manual.htm to the shell, which runs it, and the file opens itself with xdg-open. The test doesn't assert on the outcome. What it pins down is that the call doesn't throw and that the closing-defaults checks still pass afterwards. I'll rename the test to mention help.